The custom grid panel throws when it has no row or column definitions, because a child's clamped index ends up negative. It also sizes a cell holding several children by the widest one only, so they overflow. Empty grids should measure cleanly, and shared cells should fit all their children.

The measure pass clamps each child's row and column to RowDefinitions.Count - 1 and ColumnDefinitions.Count - 1. When a collection is empty, that clamp yields -1, and indexing cells[row][col] fails. Clamping to zero would not help, because there is no cell to put the child in. So I skip such children with a continue right after the clamp. That leaves them out of the cell lists and out of any size totals, which seems right for a grid with no slots. I need to check that arrange handles the same case without indexing a missing cell.

The second problem is the cell width. The code adds cell.MaxOrDefault of the children's widths to cellSize.Width. That treats children sharing a cell as stacked, yet height already takes the max across them. Children in one cell appear to be laid out side by side, so width should be the Sum of their desired widths, and height stays the max. I should confirm the arrange logic really places them horizontally. Tests should cover measuring a grid with zero rows or zero columns without throwing, and a cell with two children whose reported width equals the sum of theirs.